Pasting into the review grids is broken for anything more than one value. If I copy a block of cells from a spreadsheet, say two rows of phone and city, and paste it over a selection, every selected cell gets the whole block as one string instead of its own value. On one screen, simply moving up a cell overwrites the selection with whatever is on the clipboard. Clearing the grid selection while the line-items window is open throws an error. And when a customer update is refused and I fix the row, the retry is sent as an add of a name that is already in use, so it fails again. I want each pasted cell to get its own value, and one copied value to fill the whole selection. Moving between cells should change nothing. The line-items window should stay open when the selection is cleared, and a corrected row should be retried as the update it was.

Today each review form's paste handling walks `ugReport.Selected.Cells` and writes the whole clipboard text into every selected cell. That is right for a single value, but the grid already pastes a tab- and line-separated block cell by cell. Our loop then runs over the same selection and overwrites each of those cells with the raw block. One form goes further: it tests for `UltraGridAction.AboveCell` rather than `Paste`, so pressing up in the grid stamps the clipboard into the selection. Several forms also call `ugReport.ActiveRow.Update()` without checking for an active row. The `ugReport_AfterSelectChange` handlers read `Selected.Rows[0]` whenever the line-items form is visible, which fails as soon as the selection holds no rows.

For paste, I could parse the block myself and spread it over the cells. But the grid already does that, so the smaller fix is to leave our fill to single values. I treat the text as a block if, after trimming trailing CR and LF, it still contains a tab or a newline. The trim matters because spreadsheets usually end a copied single cell with a line break, and "Hillview" followed by CRLF should still fill the selection. I apply the same condition in every form, correct the AboveCell test to Paste, add a null-conditional to the `ActiveRow` commit, and add a `Selected.Rows.Count > 0` guard to `AfterSelectChange` so a rowless selection leaves the line-items filter as it is.

In the import loop of the customer/vendor form, a row with Status "Error" always goes down the add branch. That is wrong for a matched row whose update was refused. It still carries the matched record's ListID, so sending it as an add duplicates a name. I will send an Error row as an add only when its ListID is empty. Otherwise it falls through to the update branch, which I widen to accept "Error" as well as the matched string while `rbUpdateYes` is checked.

For the tests I need a way to select cells the way a drag would. A helper can reach the DataGridView inside the grid, clear its selection, and mark the first N rows under the given column captions. The customer paste test selects two rows of Phone and City and pastes a two-line tabbed block. It then asserts each row got its own values and the third row kept "555-0303" and "Lakeside". After that, a single "Hillview" should fill both selected City cells.

Other tests cover the remaining fixes. The journal-style screen pins that AboveCell leaves "March rent" untouched in the selected Memo cells. The invoice test opens the line-items form, clears the selection, and asserts the form is still visible. The existing customer update test gains a detour: rename the matched row to "Baker Books", import, expect "Error", then restore "Cole Consulting" and expect the final statuses to read "Updated", "Imported", "Error".